The rotation-axis and mirror-axis radio buttons in the transformation dialog write the wrong values. WinForms raises CheckedChanged both when a button becomes checked and when it becomes unchecked, and each handler writes its own axis either way. So the button that loses its check can overwrite the rotation vector or mirror axis. Depending on event order, the stored axis may not match the button the user now sees selected, and custom rotation values can be replaced by a unit vector. The stored data should always reflect the radio button that is currently checked.

The three rotation handlers (for rbRotX, rbRotY and rbRotZ) first set the Enabled state of tbRotX, tbRotY and tbRotZ from the sender's Checked value. Then they always assign the unit vector of their own axis to TransformationData.RotX, RotY and RotZ. The mirror handlers are simpler and always assign their axis to MirrorAxis. None of them looks at whether the sender is being checked or unchecked before writing its axis. Because CheckedChanged fires for both transitions, moving the selection makes two handlers run. The one for the button being cleared writes its axis as well. Whether the final value is correct then depends on the order WinForms raises the events, and I don't want the data to depend on that. It probably matters most when the user leaves a main axis to enter a custom axis: the cleared handler re-stamps the old unit vector over whatever is in the text boxes.

The fix is to act only on the checking transition. The text-box enabling still has to run on both transitions, since unchecking a main axis is exactly what should make the custom boxes editable again. So in the rotation handlers I keep that line first and return early when the sender is not checked. In the mirror handlers there is nothing to do on uncheck, so a simple guard around the assignment is enough. I'd rather guard each handler than merge them into one shared handler that switches on the sender. The guard is the smallest change that fixes the bug without reshaping the event wiring. I'll also adjust the comments: the constructor note should say that checking a button raises its handler, and the rotation handler comment should say that only checking sets the axis.

Initialisation in the constructor still relies on the handler: checking the matching axis button normalises (0, 3, 0) to (0, 1, 0). Setting Checked to false on a button that is already unchecked raises no event, so that path is unaffected. The try blocks around the rotation handlers stay as they are.

A test should select each rotation and mirror axis in turn and check that the stored values match the checked button. It should check that leaving a main axis enables the custom boxes and leaves the rotation data unchanged. It should also confirm that constructing the dialog with (0, 3, 0) still gives (0, 1, 0).